On Linux and macOS (under Mono), the Help menu does nothing visible. The help PDF and the fallback web page never open. The help file and the web page should open in the system's default application, as they do on Windows, so users can reach the documentation.

Today the help handler builds a Process, sets StartInfo.FileName to the local help file or to the web category address, and calls Start. It relies on shell execute to pick the right application. Under Mono, shell execute opens no document, so on non-Windows systems the click silently goes nowhere. I route each of the three starts through FileAssociation.UseOpener. It leaves Windows alone. Elsewhere it passes the quoted path as the single argument to xdg-open, or to open if xdg-open is absent, with UseShellExecute off. I prefer one shared helper to patching each site with platform checks. The other help handlers and the message-link opener need the same call.

The first branch already converts backslashes to the local separator, and it must still do so before the opener sees the path. Nothing waits for the opener to exit. The test should check that the opener is handed exactly the full path of the help PDF. Where no opener is associated, it should check that the "default application" message appears instead.